The business-side parameters service still reads the server date and the advanced accounting business rules through the older data-access classes. The other business classes in the same Sistema area (companies, products, sessions) already go through the Ixmezo.Datos.Async.Sistema data layer. The service should use that same layer so parameters and rules come from one consistent source. The bare DateTime references should also be unambiguous. Behaviour must not change: rules are resolved for the data layer's date rather than the local clock, and a rule with no value for that date leaves its accounting mode as it is.

Right now the parameter lookup takes the date from Ixmezo.Datos.Sistema.DateTime.Get().Fecha(), passes it to Consultar(fecha), and returns Ixmezo.Entorno.Variables.Parametros. ConfigurarReglasNegocio checks whether Aplicar_Reglas_Negocio_Avanzadas, upper-cased, equals "S". If it does, it fetches four rule lists through Datos.ReglasNegocio.Get().ConsultarPorCodigoPorFecha, one each for purchases, purchase lots, sales and sales lots. That "Datos." prefix is a relative name. It only works because the enclosing namespace Ixmezo.Negocio.Sistema makes it bind to Ixmezo.Datos. Both calls still go to the older data classes, while the sibling business classes already call Ixmezo.Datos.Async.Sistema for companies, profiles, establishments, fiscal years and products.

The fix is to point the date and rule reads at Ixmezo.Datos.Async.Sistema.DateTime and Ixmezo.Datos.Async.Sistema.ReglasNegocio, written with full names. I'd rather not add a using for that namespace. It exposes a type called DateTime and one called ReglasNegocio. A using would make a bare DateTime ambiguous, and ReglasNegocio would probably clash with Ixmezo.Entorno.ReglasNegocio. The rule codes already qualify that name fully for the same reason. For the same reason I'll write System.DateTime in the local variable and in the Consultar and ConfigurarReglasNegocio parameters, instead of trusting a bare DateTime to bind to System. A using alias would also work. Explicit qualification, though, matches how the rest of this namespace already refers to the data layer.

Since System.DateTime is the same type the signatures had before, callers of Consultar(fecha) and ConfigurarReglasNegocio(fecha) need no changes. What I do need to confirm is the async layer's surface. Its DateTime class must offer Get().Fecha() returning a System.DateTime. Its ReglasNegocio class must offer ConsultarPorCodigoPorFecha taking the rule code and the date and returning List<ReglaNegocio>. If either differs, this file will not compile, so those classes still need a look. Some business code, such as Usuarios, still calls Ixmezo.Datos.Sistema.Usuarios. I'll leave that alone, since it is outside this service.

Behaviour has to stay exactly as the comments describe. The date still comes from the data layer, not the local clock. When the flag is anything other than "S" (after upper-casing), no rules are queried and the stored modes remain. When a rule has no value for the date, its mode is unchanged. When several rows match, the first one wins. None of that logic is touched; only where the date and the lists come from changes.

A test should pin down four cases. With the flag set to "S" and a rule row for the data-layer date, the matching accounting mode takes that row's value. With the flag "S" but no row for the date, the previous mode survives. With several matching rows, the first one is used. With the flag "N", the modes are untouched. It should also check that the date handed to ConfigurarReglasNegocio is the one Fecha() returns, not the machine's current time.